In AddLightInfoToMapData, the parameter is named `_MapData` and the loop variable over lamp infos is `a`. Neither name follows the naming used elsewhere, and both make the method harder to read. Rename them to clear, conventional names without changing any behaviour.

AddLightInfoToMapData takes an IBaseDal parameter called `_MapData`. An underscore-prefixed Pascal name reads like a private field, not a parameter. Inside the method, the loop over `(_MapData as AirPortData).LampInfos` calls each element `a`. The loop matches LampId against the incoming light. On a match it updates the lamp in place through ObjSetNewObj, sets isCover and breaks. I want camelCase `mapData` for the parameter and `lamp` for the loop variable, so it is obvious what is being iterated.

This is a pure rename. The cast, the matching logic and the in-place update stay as they are, including the existing caveat that a non-AirPortData argument yields null. The XML doc `param name` has to be updated too, or the documentation warns about a mismatch. Every use of the parameter later in the method also needs renaming, because I only know about the loop use for certain. Callers that pass the argument by name, if any, would break, so that needs a quick search. No new test is needed. Existing behaviour should simply still pass.